The department editor has several small bugs. Deleting a row with the keyboard or grid sometimes checks the wrong department, because it looks at the selection and not at the row actually being deleted. New departments get a code taken from the row index, which can duplicate existing codes. After saving, the list can end up inconsistent. When a user is assigned a department, the user's department object is left stale.

In gv_UserDeletingRow the handler reads gv.SelectedRows[0] to find the department being removed. The event args already carry e.Row, and the row being deleted need not be the first selected row; with multi-select, the check against _ListEmployee for attached employees runs on the wrong department. Using e.Row is the direct fix. When a new row is committed, DepartmentCode is set to (e.RowIndex + 1).ToString("00"). After deletions or reordering, that collides with codes already in use. I'll call GetDepartmentCode() instead, which probably picks the next unused code. I still need to confirm that it exists and how it handles gaps. A test should add a row after a delete and check that the code is unique.

In the save path, the current code removes all Added, Edited and Deleted items from _ListDepartment before AppFun.SaveMore(ds) runs. If SaveMore throws, those pending edits are already gone. Calling SaveMore first and keeping its result means the list is only changed after a successful save. Finally, in the user-assignment block, UserNo and DepartmentID are updated, but _CurrentUser.Department still points at the old department. I'll set it to dep so anything that reads the navigation object agrees with the ID.